Several local variables in the game-completed screen have names that hide what they hold. A loop variable called `pair` actually holds a song item. A variable called `randomSong` holds the least-starred song, which is not random at all. A variable called `star` holds a diamond bonus. The screenshot code uses the vague names `path` and `ss`. These names mislead anyone reading or changing the next-song logic or the sharing code. I want these locals renamed so their names match their contents. Behaviour must stay exactly the same.

This is a readability cleanup in GameCompletedUI. The same kind of renaming is happening in DevInfo, NeedDiamonds, FreeVideoItem, Shop and DailyGift. The rule is the same everywhere: rename locals and parameters to say what they hold, and change no logic.

In the next-song selection, the first loop walks `RemoteFilesData.instance.songList.Values`. It names each value `pair` and then copies it into a `temp` declared outside the loop. Nothing reads `temp` after the loop. The only outside use is the assignment to `nextSong`, which happens before the `break`. So I can drop `temp` and name the loop variable `song`. The condition stays the same. A song is picked if its type is LOCK and its `diamonds` is less than or equal to the player's diamonds, or if its type is OPEN_WITH_VIDEO. The first match in dictionary order still wins.

The fallback loop does iterate key/value pairs, so `pair` is correct there and stays. Its tracker is misnamed. `randomSong` is the key with the fewest best stars among songs other than `current.path`. `stars` starts at 4 and the test is a strict less-than. A 3-star song can therefore still be picked, as the existing comment says. When several songs tie on stars, the first one seen is kept. I'll rename these to `weakestSong` and `fewestStars`. The starting value 4, the `<` comparison and the null check before the lookup all stay as they are.

In `UpdateDiamondStarBonus`, `star` holds the `Diamond_StarBonus` remote value. It is then used as a diamond amount for `TopBar.instance.UpdateDiamond` and for `GameController.controller.diamond`. The name `bonus` reads correctly in both places.

In the screenshot coroutine, `path` is really just the file name "screenshot.png". It gets combined with `Application.temporaryCachePath` into `filePath`. Calling it `path` next to `filePath` invites confusion, so it becomes `fileName`. The texture `ss` becomes `screenshot`. That covers the `ReadPixels`, `Apply`, `EncodeToPNG` and `Destroy` calls. The `Destroy` call still has to reference the renamed variable so the texture is still released.

I considered going further, for example pulling the selection logic into helper methods. I decided against it because it would widen a rename-only change into a structural one. All of these are locals, so no other file depends on the names. The parameter renames in NeedDiamonds and Shop are positional, so callers need no changes. No test should change outcome. The useful checks are these. Next-song selection picks the same song for a given song list, diamond count and star map, including the tie case and the case where every other song has 3 stars. The star bonus adds the configured amount exactly once. Sharing still writes the PNG into the temporary cache path.